The test suite has a test, TheGmPanelSendsACommand, that drives a GM panel. None of the player's scenes contains that panel, so the test has to build the panel by hand. It therefore covers no real player flow and only adds upkeep. The test should go, leaving the suite covering real flows only.

TheGmPanelSendsACommand enters the lobby as Alice and notes the account's gold. It then builds a GameObject named TestPM by hand, attaches a TestPM component, and gives it a Button and an InputField under SendBtn and PmCmdIpf. It waits until the send button is not interactable, types "gold 250", checks that the button is now interactable, clicks it, and waits for the server to show gold raised by 250. The test's own comment says no scene of the player holds this panel. So the test exercises a scaffold it builds itself, not a screen a player reaches, and it pins the internal wiring of TestPM (its field names and its button logic) to the test suite.

I delete the test whole, together with the blank line before it, and I don't try to move it onto a real scene, since there isn't one to move it to. The battle test above it stays as it is. After that, the usings for Button, InputField and TestPM may be unused in this file, and that still needs a look. No replacement test is needed, because no player-facing behaviour changes.